This file still imports the nanoCAD/Teigha managed namespaces (HostMgd.*, Teigha.*). The code base is moving to the AutoCAD .NET API, so the file needs to compile against the Autodesk.AutoCAD namespaces instead. Existing references to Point3d and the other geometry types must keep resolving to one type without ambiguity.

Today the file pulls in the application, runtime, database, editor, geometry and graphics-interface types from HostMgd and Teigha. Its own code refers to them only by short name, through these namespace imports, so switching the namespace imports should be enough. I map each one straight across: HostMgd.ApplicationServices and HostMgd.EditorInput become Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.EditorInput, and the Teigha namespaces become their Autodesk.AutoCAD counterparts. I keep System.Windows.Forms and the psm imports as they are.

The risky name is Point3d. The project's own modules (acad_geom and possibly others) probably expose a Point3d-like type too, so a plain import of Autodesk.AutoCAD.Geometry could make bare Point3d ambiguous. I add an explicit alias, Point3d = Autodesk.AutoCAD.Geometry.Point3d, on the same Imports line, as the other files being converted do. A rebuild should confirm that every Point3d, Editor and Document reference still binds to the AutoCAD types with no ambiguity errors.